In the Retailer editor, choosing the customer, junior executive, state or district with the keyboard does not stick. A user opens a combo's list, arrows down to an entry and presses Enter. The entry shows in the box, but the form does not treat it as chosen. Saving then either complains about a missing selection or stores the wrong customer or district. Keyboard-heavy data entry is common on these screens, so an entry taken from the open list with the keys must be kept exactly as one clicked with the mouse, and saved with the retailer.

The Retailer editor fills its combos (uCmbCustomer, uCmbJuniorExecutive, uCmbState, uCmbDistrict) from the masters. It probably reads the user's choice from something that a mouse pick updates and a keyboard pick does not. That could be a particular selection event, or the combo's value being committed only on a click. When a user presses Down and Return inside the dropped list, the text changes, but the value the save code relies on does not match it. The exact place in the editor still needs a look. Whatever the fix there, it has to leave a keyboard choice committed just as a mouse choice is.

Most of my effort goes into a test that reproduces the keyboard path honestly. Setting Value, SelectedItem or Text on the combo would skip the code path that is broken and pass whether or not the bug is fixed. Real input through SendKeys depends on focus and the message pump, so it is flaky under a test runner. Instead I select the combo, set DroppedDown, and hand it WM_KEYDOWN (0x100) and WM_CHAR (0x102) messages through Control.WndProc, called by reflection. The keys then reach the Infragistics control the way the keyboard delivers them. The helper presses Down until combo.Text equals the wanted entry, then sends Return as a key-down and '\r' as a character, as a real Enter does.

Edge cases shape the setup. The while loop only ends if the entry is actually in the list, so I insert the rows it needs first. That means a fresh state with a district under it, a customer, and an employee with EmployeeTypeID 3, which is probably the type the junior executive combo lists. All names but the retailer's go through UI.Unique so they do not collide with other rows. State is chosen before district, because the district list probably depends on the state. The mobile number is cut to nine characters from a unique string, so each run can find its own retailer row. Before pressing Save I move focus to uBtnSave, so any leave or validation handling on the last combo runs as it would for a user.

The assertions pin down the outcome, not the mechanism. The only message must be the Saved one, which rules out the "please select" prompts. Then a query joins evsaro_retailer_master to the customer and district masters by that mobile number, and it must return exactly the chosen customer and district. A wrong or missing ID would break the join or the comparison.

I add System and System.Reflection to the imports for Action, IntPtr and BindingFlags. Beyond the editor fix itself, nothing else in this test file needs to move. The existing mouse-free tests stay as they are.